On machines set to a locale that uses a comma as the decimal separator, for example German or French, the weather features break. The ET coefficients from the weather service (intercept, slope, the evaporation and meteorological amplitudes and angles, the mean, the max ET) are misread, or the parse throws. Site latitude and longitude, daily averages and the inches-to-millimetre ET conversion are affected the same way. The service data and the local lookup data always use a period for decimals. These numbers should be read the same on every machine, whatever the user's regional settings, so schedules and advice come out right everywhere.

Both ET-loading paths in this file call plain double.Parse on the string that getETValue returns. The first path pulls each node from xdoc.GetElementsByTagName("data") at indices 1 through 16 one at a time. The second path is the async completion handler that does the same work through a dataNodes list. That string is the text between the first two double quotes of the node's markup, so it is a raw attribute value written by the web service. With no format provider, double.Parse uses the current thread culture. On an en-US machine "0.0123" parses as expected. Under a comma-decimal culture the period is not the decimal separator, so the value either throws a FormatException or comes back as the wrong number, depending on the value and culture. Either way Globals.CurrentSite ends up with wrong or missing coefficients, and displayETSchedule and the advisor calculation work from bad data.

The cause is that the data format is fixed, but the parse follows whatever culture the machine runs in. The fix is to parse with CultureInfo.InvariantCulture, which always treats the period as the decimal separator. I will add the System.Globalization using and pass the invariant culture to all sixteen parses in each of the two paths. Both paths assign the same sixteen properties, so they must stay consistent. Otherwise one load route would work and the other would fail.

I considered setting the thread or application culture to invariant at startup. That would also fix the parsing, but it would change how dates and numbers are shown to the user, and we do want those localized. Passing the culture at each call is noisier, but it affects only the input data and leaves display alone. I am not rewriting getETValue's quote-slicing or merging the two duplicated paths either. That refactor is worth doing, but it is a separate job, and keeping this change narrow makes it easier to review.

The same mistake appears in other places that go along with this. In the site-lookup code, Latitude and Longitude come from Double.Parse on entries of the getLatLon result. In the weather fetch code, AverageTemperature, AverageHumidity and AverageWindSpeed are parsed and then cast to int. The cast truncates toward zero, and the invariant parse keeps that behaviour; it only changes how the string is read. convertInchesToMillimeters uses double.TryParse, which falls back to 0 mm on failure. Under a comma culture "0.25" may be rejected, in which case the result silently becomes 0 rather than 6.35 mm. That is worse than an exception because nothing signals the error. For that call I will use the TryParse overload that takes NumberStyles.Float and the invariant culture, so the existing fallback to 0 for unparsable text stays in place.

On edge cases, NumberStyles.Float accepts a leading sign, an exponent and surrounding whitespace, which covers negative angles and scientific notation if the service ever sends them. The plain Parse overload with a provider uses its default styles, which also cover signs, decimals and exponents. If the service ever sent thousands separators, the Parse calls would accept them, but the TryParse call would not. For the Parse calls that is no change from an en-US machine today, and it is probably fine because the values are small coefficients.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load sample ET XML through each path. It should then check that Intercept, Slope, MaxET and the rest hold the expected values. It should also check that convertInchesToMillimeters("0.25") gives 6.35 under that culture, and that text which cannot be parsed still gives 0.